Nearly every method on the NSFMerge form and its partial classes carries a MethodImpl(NoInlining) attribute, whether or not it does anything. That covers button handlers, background-worker callbacks, grid helpers, Dispose and InitializeComponent, and even empty methods. The attributes bury the real code, clutter every signature, and suggest a reason that no longer holds up. I want them gone from this form's code, along with any using directives left with nothing to serve. Behaviour must stay the same. The methods should simply read as ordinary event handlers and helpers again.

Today every method in this NSFMerge partial class is decorated with the fully qualified System.Runtime.CompilerServices.MethodImpl attribute using MethodImplOptions.NoInlining. That includes CheckIsExist, CreateReplica, ISValideFilePath, CheckMemory, btnMergeNSF_Click, checkReplicaFilesize, InvokePbr and the background-worker callbacks. It also includes empty stubs such as InitilizeGrid, initGridStatus, objbgworker_RunWorkerCompleted and bgworker_ProgressChanged. The sibling partial files do the same thing, some through a using System.Runtime.CompilerServices directive and the short MethodImpl form. The one justification I can find is the doc comment on Dispose: it says blocking inlining keeps Dispose as its own stack frame in stack traces and log output.

That reason doesn't hold up for most of these methods. Event handlers and Control.Invoke targets are called through delegates, so the JIT can't inline them into their callers anyway. Large bodies like btnMergeNSF_Click or CreateReplica are well past any inlining heuristic. Empty stubs gain nothing either way. So the attribute is noise that makes every signature harder to read, and it invites people to copy it onto new methods.

I'm removing the attribute everywhere it appears on this form's partials, not just in this file, so the codebase ends up consistent. I considered keeping it on a few small helpers such as getName, NodeExists or GetImageIndex, where inlining could actually happen and change a stack trace. But nothing I know of depends on exact frame names for those helpers. A blanket rule is easier to keep than a case-by-case one. If some log parser really keyed on frame names, that would need a separate look.

With the attributes gone, the using System.Runtime.CompilerServices lines in the files that used the short form have nothing left to serve, so they go too. Before I delete each one, I need to check that nothing else in that file uses that namespace. I also have to drop the Dispose doc comment, because it describes exactly the attribute I'm removing and would otherwise be wrong. The other doc comments stay as they are.

One edge case is any reflection or logging code that reads MethodImplAttributes or depends on a particular frame appearing. I should grep for MethodImpl and GetMethodImplementationFlags across the project. InitializeComponent is designer-managed, so I should make sure the designer doesn't add the attribute back on the next regeneration. Since it isn't standard designer output, it probably won't. Release builds may now inline some of the tiny helpers. That can shorten stack traces but doesn't change any results.

Since behaviour is meant to be identical, I'm not writing new functional tests. The checks are that the solution builds with no unused-using warnings and that a search for NoInlining across these files comes up empty. After that, a quick manual merge run should confirm that browse, replica progress, grid updates and completion still work as before.